The ads manager script has names that mislead or are misspelled, and the worst one hides what the reward flow does. The value passed on when a Vungle rewarded video finishes is called `isSkip`, but it is really the "view completed" flag, so anyone reading it would think the meaning is inverted. A comment exists only to explain that. Other names are typos or opaque (`placemant`, `visiable`, `arg2`, `showRst`), and one log string uses needless interpolation. Please clean these up so the code reads correctly. Runtime behaviour must stay exactly the same.

When Vungle's `onAdFinishedEvent` fires for a placement that is not the interstitial placement, the handler logs `arg2.IsCompletedView` and passes that same flag to `OnAdsReward(placementID, ...)`. That method forwards it to `PluginManager.Instance.OnRewarded`. The private method names its parameter `isSkip`, though, so the name says the opposite of what the value means. True means the user watched to the end, not that they skipped. A comment above the call admits this ("passed on as isSkip, and PluginManager receives it unchanged"). That tells me the name is wrong, not the data. I will rename the parameter to `completed` and drop the comment, because once the name is right it has nothing left to explain. I am not inverting the value. That would change what `OnRewarded` receives, and this work is meant to leave behaviour alone.

The other fixes follow the same rule: readability only, with identical semantics. The lambda parameter `arg2` becomes `args`, since it is the event-args object. The initialization loop variable `placemant` becomes `placement`. In the interstitial show logic, both branches declare a local `showRst`. I will rename it to `shown` in both, keeping the fallback logic as it is: try the default network, then the other one if it failed and `showInterstitialAsPossible` is set, and return the result. The banner failure log uses `$"..."` with no placeholders and then concatenates, so I will drop the `$`. The output string is identical.

One rename reaches outside the file. `SetBannerVisible(bool visiable)` is public, so changing the parameter to `visible` breaks any caller that passes it as a named argument (`visiable: true`). Positional calls and Unity inspector button bindings, which bind by method and not by parameter name, are unaffected. Before I finish I still need to search for named-argument uses. I should also look at `PluginManager.OnRewarded`'s own parameter name. If it also says something skip-like, it should probably be aligned in a separate step, but I won't assume what it is. The surrounding files in this pass get similar cosmetic renames (`m_LockSc`, `assetl`, `clickEvetn`, `Test` becoming `CaptureArea`), so this fits a consistent cleanup.

There are few edge cases because nothing observable changes. The two `shown` locals are scoped to separate `if` blocks, so reusing the name in both causes no clash. The `placement` loop variable doesn't shadow anything I can see in that lambda, but the compiler will confirm that. Log text changes only where the variable name is embedded in code, never in the printed strings.

A test should check that behaviour is preserved. A Vungle finished event for a reward placement with `IsCompletedView` true should reach `OnRewarded` with true, and false should reach it with false, followed by a rewarded-video close. An event for the interstitial placement should still produce only an interstitial close. For interstitials, a failed default network should still fall back to the other network and return that network's result. `SetBannerVisible` should still show and hide the banner, and return early when there is no banner view.